The buying test also checks how unit data loads: the entry count, that ids match positions, and specific field values. That makes it fragile and muddles what it verifies. It should cover only the buying rules, money, population and the income cap, and be named for that.

Right now the Buying routine first reads DFE.instance.grid.eneity and asserts several things about the loaded data: there are 17 entries, every id equals its index, the first wss is empty, the last is "arrow", and units[3].range is 1.4. Only after that does it take units[5] as the knight and exercise PlayerSyncData.PayUnit through SetData. Those loading checks tie a purchase test to exact table contents. The test name, UnitsLoadInIdOrderAndBuyingNeedsMoneyAndPopulationWithIncomeCapped, advertises them as part of the contract. This fits the wider trimming of over-specific assertions across the suite.

I'll drop the loading assertions and the local units array, fetch the knight directly as DFE.instance.grid.eneity[5], and rename the fact to BuyingNeedsMoneyAndPopulationWithIncomeCapped. It still runs through Isolated.Run with nameof(Buying). Index 5 still assumes the knight sits at that position, so I'll keep an eye on that. What the test should continue to pin is the purchase behaviour. SetData(179, 100, 2) must make PayUnit(knight) fail, and the later SetData(180, 100, 1) case and the income-cap checks that follow stay as they are.